The drill-down grid sometimes opens the wrong records at the next level. At two of the levels, the key stored for each row is not the tafsili2 key that the other levels use, so which record is opened depends on how the data provider names duplicate columns. Drilling in past the deepest level can also leave the level counter out of range. When the daramad list reloads and finds no rows, the total label still shows the old amount. I want correct keys at every level, the level kept in range, and a zero total for an empty list.

At two levels, the ones loading dt3 and dt5, the code sets grid2's pk2 cell from the plain "pk" column. The other levels read "tpk". These queries join tables, so "pk" is ambiguous. Whichever table's pk the provider keeps under that name ends up in pk2, and the next level filters on that wrong value. The fix is to read "tpk", the tafsili2 key, at these two levels as well, which matches the rest of the code. I won't try to rename or alias columns in the SQL. Reading the column the other levels already use is the smaller and more consistent change. I'll also replace the comment that describes the inconsistency.

currentLevel goes up as the user drills down. The catch block moves it back one step on failure, but nothing stops it from going past the deepest level. I'll cap it at 6 once the level handling finishes, so a later step back starts from a valid level. I am inferring that 6 is the deepest level from the level code. It still needs a check against any other place that compares currentLevel.

In the reload routine, label6 is only updated inside the branch that runs when dt has rows, so an empty result leaves the previous total showing. I'll reset label6.Tag to 0d and label6.Text to Public.Class1.money("0") before that check. The non-empty branch probably sets both again, but I need to confirm it assigns the Tag and doesn't add to it. Tests should cover three cases: drilling from the dt3 and dt5 levels reaches the child rows of the selected tafsili2 record, repeated drilling at the deepest level keeps currentLevel at 6, and reloading with no rows shows a zero total.